The gas constant is typed out as the literal 8.3144621 in the excess and total Gibbs energy returns of this Wilson phase class, and in the same methods of several sibling GE phase classes. I want every one of these returns to use the shared gas constant instead. Then all phase models scale R·T·n with one value, and a future change to R cannot leave some models behind.

Today getExessGibbsEnergy sums x_i·ln γ_i from getWilsonActivityCoefficient into the field GE. It returns 8.3144621 · temperature · numberOfMolesInPhase · GE, using the temperature argument. getGibbsEnergy returns the same literal times this.temperature, the mole count and GE plus ln of pressure. The number matches the comments, but it is repeated in several phase classes. If the project's R constant is ever refined, these hard-coded copies will quietly drift from the EOS phases. I plan to reference R, which I expect is visible from these phase classes, probably through a shared constants interface. I still need to confirm it resolves to 8.3144621, so that the documented examples (about 1466.1 and about 12953) stay valid.

Nothing else in the arithmetic changes. The argument temperature versus the field temperature, the NaN for negative pressure and the negative infinity for zero pressure all stay as they are. I only rewrite the comments to say "R = 8.3144621" so they tie the name to the value. The same swap applies to the Duan–Sun, UNIQUAC and other GE phase classes, including the one that returns zero chemical potential. A test should check that the Wilson getExessGibbsEnergy for a known composition still gives R·T·n·Σx ln γ numerically unchanged, e.g. about 1466.1 for the documented case.